In three places, the code that binds the account number to the `@konto` query parameter stores that parameter in a variable named `pLogin`. The name is misleading: anyone reading or extending these query helpers would assume a login value is being passed. The variable should be named for what it holds, and behaviour must stay exactly the same.

Each of the three query helpers builds a `SqlCommand` against `DokumentLibraryCore.Erp.remoteConn`. When `querry` contains `@konto`, it creates a `SqlParameter` for `@konto` with the value `nrKonta` and adds it to `cmd.Parameters`. The local holding that parameter is called `pLogin`, which is probably left over from a login-parameter block and was never renamed. Nothing about it is functional, but it suggests the wrong value is bound. That matters when the next person adds a real login parameter beside it.

I'm renaming the local to `pKonto` in all three blocks. That keeps it consistent with the `@konto` name, and it leaves the parameter name, value, condition and try block untouched. I considered pulling the repeated block into a helper, but that would change structure in a change meant only for clarity, so I'm leaving it. The variable is local to each `if` block, so nothing else refers to it. No new test is needed. The existing query paths should behave exactly as before, including the case where `querry` does not contain `@konto` and no parameter is added.